QuickCage only lets me pick a control-point count from the fixed words "one" through "sixteen", and that count is used on all three axes. When I need a cage with some other count, there is no way to get it without editing the command. I want a "custom" choice that asks me for the number of edit points. If I cancel that prompt, the command should stop quietly rather than build a cage with no count.

The command builds a VBScript string and hands it to Rhino. Inside that script, a Select Case on NumOfPoints turns each number word, from "one" to "sixteen", into NumToExe. That one value then goes to X, Y and Z, so "four" gives a 4 × 4 × 4 cage of 64 control points. No word can produce a count outside the list, and anything beyond sixteen cannot be reached at all.

Adding more number words would only push the limit further out. Instead, I'll add a "custom" case that calls Rhino.GetInteger with the prompt "Number of edit points" and a default of 4, which matches the common "four" choice. GetInteger returns Null when the user cancels. The script already guards NumOfPoints with IsNull, so I'll guard NumToExe the same way and Exit Sub. That assumes the generated code runs inside a Sub, which the existing structure probably does, but I'll confirm it. I'll also update the comment above the Select Case so it mentions that "custom" asks for the count.

Whatever offers the word choices to the user, probably a list or option prompt earlier in the script, also needs "custom" added. Otherwise the new case can never be reached, so that still needs a look. For testing, a command test that runs QuickCage by name through the host's lookup should check that the emitted script contains the Case ""custom"" branch. With the doubled quotes escaped correctly, the VBScript reads Case "custom".